Two level tests check too little. The wave progress panel test uses a schedule where the panel naturally begins at wave 1, so it never checks that a wave that has already arrived drops off the list. The placement test only moves the big wall onto layer 9, so it does not show what happens when the player clicks on open ground of that layer. Both tests should pin down the real behaviour.

In the placement test, a big wall collider is built and a frame runs. The first click at (314, 64) hits that wall. Before the second click, the wall's gameObject is moved to layer 9. Then the test asserts that no "warrior(Clone)" exists and that coinsLeft is still 40. The same huge collider is still what the ray hits, just relabelled, so the test never checks a click on ordinary ground of that layer. I will disable the wall and put a thin Ground slab on layer 9 under the click instead. The no-warrior and 40-coins checks stay as they are. I still need to check that Ground's arguments put that slab under the click point.

For the wave panel, the schedule 5, 60, 120 makes the open panel show waves 1 and 2 and not 3. That tells nothing about earlier waves being dropped. With an extra early wave, as Waves(3, 5, 60, 120), the open panel should show waves 2 and 3 and hide both wave 1 and wave 4. The "w3" label should sit near x 250, and closing the panel should remove "Wave 2 [". After Run(3) the counter should read "Waves: 3". The earlier "Waves: 1" check stays unchanged. I should check that it still holds with the new wave at 3.